Across the codebase, the AI path maps in GridManager are referred to by bare numbers, such as 6 for the deaths-avoidance map. Readers have to guess which map each number means, and a wrong index goes unnoticed. Every path-map reference, including the tests, should name the map it means.

In Digger's death handler, the code bumps `GridManager.aiPaths[6].deathsMap` at the last node it stood on and then calls `GridManager.RegenerateMap(6)`. The only hint that 6 is the deaths-avoidance path is a comment elsewhere. The same literals show up in Louse, BlackBall, Monster, Beacon, Harvester, the turrets and the tests, and each file uses its own mix of 0 through 8. I want the named `AIPathType` members used everywhere, with AvoidDeaths in this spot. Casting to int at each call keeps `aiPaths` and `RegenerateMap` as they are. Changing their signatures would touch more code than this clean-up needs.

Behaviour must stay the same, so every enum value has to equal the literal it replaces: AvoidDeaths must be 6 and QuickestPath must be 0. The enum's order still needs checking against how `aiPaths` is filled. The existing MonsterTests assertion on the deaths map, rewritten to use the enum, should still pass but cannot confirm that the value is right, since Monster indexes with the same enum.